Stereo recordings break the audio helpers. Trimming silence from a two-channel clip reads only part of its data, can cut between the left and right sample of a frame, and produces a clip of the wrong length. Saving such a clip writes only part of the audio. Separately, loading a malformed XML file throws instead of returning null. Stereo clips should trim and save whole, and a bad file should load as null.

Today FileManager sizes its sample buffers by clip.samples. That is a frame count, so a stereo clip is only partly read in TrimSilence and in ConvertAndWrite. The list-based TrimSilence also works in raw samples: the padding is hz × padding without the channel count, the start and end cuts ignore frame boundaries, and AudioClip.Create gets samples.Count as its length, which doubles the frame count for stereo. I will multiply the buffers and the padding by the channel count, snap both cuts to whole frames, and divide by channels when creating the clip. For malformed XML, the serializer probably wraps the XmlException in an InvalidOperationException. I will catch only that case so that other failures still surface.

The test needs a 100-frame stereo clip at 100 Hz with the loud samples at indices 81 to 119. Index 81 is the second channel of a frame, so a cut that is not frame-aligned would start one sample late. With the padding used here, about 10 frames, the kept data should be exactly indices 60 to 139. Saving that clip should give a 44-byte header plus 160 data bytes, and the size field at offset 40 should read 160. For the XML fix, DeserializeData on a file that exists but is truncated should return null, next to the existing IsCorrectXml check.